When a player hasn't typed a name yet, the avatar and network panels still open the old name dialog. The redesigned name dialog should appear there instead. It should be prefilled with the player's current name and should reject an empty name with an error. The chosen name should then show up on the HUD and on friends' walls.

PrefabsHolder lazily loads each dialog prefab through Utils.LoadPrefab into a cached static field. For the name dialog it only knows "Panels/InputNameDialog". InputNameDialogNew.Create currently instantiates that old prefab and looks up the old InputNameDialog component, so the new dialog never actually appears. I'll add a parallel cached field and getter for "Panels/InputNameDialogNew", following the existing pattern, rather than repointing the old getter. The old dialog probably still has callers that expect its own component.

Create will then use the new getter. It will initialize InputNameDialogNew with an InputData carrying the player's current name. AvatarPanel and NetworkPanel should call InputNameDialogNew.Create where they currently create the old dialog when LocalSaver.IsNameTyped is false. Tests should tap nameTextField before typing. They should check that an empty name produces "Please type another name.", that the name persists across a restart, and that it appears on a friend's wall.